The CPU family values in CpuControl.CpuFamily have unreadable single-character names, so the switch that picks which voltage/frequency tables to load cannot be read or checked. Give the families meaningful processor names so the mapping from family to table set is obvious and maintainable.

The switch on CpuControl.Family sends each family value to one of LoadFamily1Tables, LoadFamily2Tables, LoadFamily3Tables, LoadFamily4Tables, LoadFamily6Tables or LoadFamily7Tables. Anything else goes to the default branch. Today every case label is an opaque glyph, so nobody can tell which processor gets which tables. From the order and the two labels that share LoadFamily4Tables, I read the members as Banias, Dothan, Sonoma, CoreDuo, Core2, Pentium4 and MobilePentium4. I'll check that against the CPUID detection code before I commit to those names.

This should be a pure rename. I won't renumber the members, reorder them or change which table loader each case calls. CoreDuo and Core2 must still fall through to LoadFamily4Tables together. The enum declaration and every other place that references the old members have to be renamed in the same step. That probably includes the detection code and any settings that store the family by name rather than by number, which could break saved configurations. A test should pin down that each detected family still loads the same table set, and that the default branch still catches unknown families.